Tests that need to double-click a grid cell have to reach the grid's protected double-click handler through reflection inside each test, as the output test does today. The lookup test cannot pick an entry by double-click the way a user would. I want one shared way for any test to double-click a given grid cell, so that these tests read simply and the reflection lives in one place.

In the shared test helpers, Key already raises a control's key-down event through reflection on OnKeyDown, because Mono's SendKeys does not deliver some keys. Double-clicking has no helper like that. The output test looks up OnCellDoubleClick with BindingFlags itself and invokes it with a DataGridViewCellEventArgs, so that test carries its own import of System.Reflection. The lookup test uses PickSecond to choose its entry, and I would rather it double-click the row the way a user picks from the lookup. I am adding a DoubleClick helper next to Key that takes the grid, a column and a row and invokes OnCellDoubleClick in the same way. Keeping column and row as two plain integers matches the event args and keeps calls short. The output test then calls DoubleClick(Ctl(f, "DataGridView1"), 4, 2) inside Modals and loses its reflection import. The lookup test passes Sub(grid) DoubleClick(grid, 1, 1) to Lookup.

While I am in this file, I am rewording the comment on Key so that it says Esc never reaches a grid, not that it is simply lost. I am also noting that Open logs in so that it has the connection. The tests should still show that double-clicking cell (4, 2) opens the expected source-voucher message, and that double-clicking row 1 in the brand lookup sets brandcdfm to "2". Whether PickSecond still has other users needs a check before I remove it.